The progress tests carry their own copy of the GuiLobby node tree for ResultLevelForm, including its FrameRoot/ResultLevelFrame part. Another test class, Match3Tests, also needs that result form's tree, so the same layout is kept in two places, and the copies can drift apart when the form's hierarchy changes. The tree should be defined once, in the match-3 tests, and the level-end progress test should build the form from that single definition. The header comment should say where the result tree now lives.

ProgressTests keeps a public const string, ResultLevelForm, that spells out the whole result-screen hierarchy. It covers the title, reason text, share, replay and back buttons, the podium with its five halos and pet holders, the prize containers, and a FrameRoot with ResultLevelFrame. LevelEnd_ResultForm_AddsTheCollectedCurrencies_RaisesTheLevel_GivesKeys_MovesGameDifficult passes that string as trees to TestGame.AtLevel. The result screen is where a match-3 level ends, so Match3Tests is the natural owner, and I understand it already exposes a ResultTree for the same form. Keeping both strings is plain duplication. If someone adds a node to one and not the other, the two test classes would build different forms.

I'll delete the local const and point the test at Match3Tests.ResultTree. Each test class could instead reference the other's const. But ProgressTests is about progress forms such as BlockLevelForm, BuyEnergyForm and DiscountForm, so the result tree belongs with the match-3 flow. I still need to check that Match3Tests.ResultTree is public and contains every node this test relies on. That includes the currency nodes gold, platina and diamond, KeyStartPosition, and the ResultLevelFrame with its RollTextEffect count text. The reference compiles only if it is accessible. If the tree is missing something, the form build or the assertions about collected currencies and keys will fail. Both classes share the "Engine" collection, so a cross-class const reference has no ordering concerns.

No test logic changes. The level-5 setup with gameDifficult 9 and the assertions stay as they are. A passing run of that test confirms the shared tree is enough. I'll also reword the header comment so it says the result form's tree now lives in Match3Tests.